The logging service tests have two gaps. The check that a DacFx deploy of the log database really reaches the configured SQL endpoint waits for the whole deploy to fail. Because DacFx keeps retrying a failed connection for about five minutes, that one check stalls the suite. It should pass as soon as the first connection attempt arrives. Nothing yet proves that the service writes its connection strings to appsettings.json in protected form and still reads them back as plain values. Both behaviours matter, and the tests should cover them quickly.

Today the test calls Deployer.DeployWithSqlPackage against host.ConnectionString and waits for it to return. It then asserts that the log contains "Error : " and that host.Connections went up. The call is synchronous, and DacFx retries a failed connection ten times over roughly five minutes, so the test only finishes after all those retries. What I need to know is that the deploy targets the right endpoint at all, and the first connection shows that. So I'll start the deploy with Task.Run and discard the task. Then I'll poll the connection count every 200 ms, up to 100 times, and assert that it is above zero.

I'll point the deploy at a new SqlPort rather than the host's. Its counter starts at zero, so "more than zero" is a clean condition, and I don't have to take a before-snapshot. The abandoned deploy will probably keep retrying in the background for minutes. If it used the host's endpoint, it would keep bumping host.Connections, which other tests compare against. A separate port keeps that noise away from them. Nothing awaits the detached task, so its eventual failure must stay harmless. I'm dropping the assertion on the log text because the log is no longer collected.

For the settings test, the host has to behave like Program.cs. The SecretManagement section needs AutoGenerateCertificate so that a certificate exists to protect with. After building the app, the host must call AddDecryption from the service's own SettingsProtectionExtensions, found through reflection as AddSettingsProtection already is. The test waits until appsettings.json contains "PROTECTED_", then waits one more second so the write is probably complete. It then checks two things: "Password=gallerel" no longer appears in the file, and IOptionsSnapshot of ConnectionStringsSettingsModel returns a GallerelConfigDatabaseConnectionString equal to host.ConnectionString. Together these show the value is protected on disk and decrypted on read.